Our JSON date converter throws when a string-typed member is null in the JSON. It can also fail or shift the value when a date comes out as the minimum date. A null string should deserialize to null, and a minimum date should come back unchanged as the minimum, not moved into the client time zone.

When the reader hits a JsonToken.Null, the converter throws a JsonSerializationException with "Cannot convert null value" unless isNullable is set. For a String target t, that flag is probably not set, because string is a reference type and not a Nullable<T>. So a null string throws, even though null is a perfectly fine value for it. I'll widen the guard so that t being typeof(String) also returns null. I don't want to change how isNullable is worked out, since other code may depend on it.

In the date path, GetDateTimeOffset can probably yield DateTimeOffset.MinValue for empty or sentinel input. Calling ToOffset(clientTimeZone) on that value can go below the representable range, or at least shift a sentinel that callers expect to stay as it is. I'll return the MinValue directly, as DateTimeOffset.MinValue or DateTime.MinValue depending on the branch, before any conversion. Tests should cover null into a string member, null into a non-nullable member (which still throws), and MinValue round-tripping in both branches.